Reading an XML file that is briefly locked by another process should be retried. On a non-English Windows system that retry never happens, because the sharing-violation check compares English message text. The check should work in any language. Separately, loading the XML document should not trip over a fresh reader's starting position.

`IsSharingException` decides whether an `IOException` means another process holds the file by testing whether `ioex.Message` ends with "because it is being used by another process." The existing comment already says what goes wrong: the message is localized, so on a non-English system the test never matches and no retry happens. The error code does not depend on language. I will compare `ioex.HResult` with ERROR_SHARING_VIOLATION as an HRESULT, 0x80070020, written with `unchecked((int)...)` because the value overflows `int`. A second file has the same message-based helper, so it gets the same fix. What HResult a sharing failure carries on non-Windows runtimes still needs a look.

In the reading code, `XNode.ReadFrom` is called on a new `XmlTextReader` that has not been advanced yet, so it is probably not on a node. Calling `MoveToContent` first moves past the XML declaration, whitespace and comments to the root element, which is what `ReadFrom` should consume.

A test should cause a sharing violation and check that the helper recognizes it, whatever the current culture. It should also load a file that begins with an XML declaration.